The GemPanel code, and related UI scripts, are cluttered with redundant casts. Examples are wrapping `animat` in `((Component)animat)` just to reach `gameObject` or `GetComponent`, plus similar needless `(object)` and `(Texture)` casts elsewhere. These make the code harder to read and maintain. The code should read naturally with no change in behaviour.

In GemPanel, every access to `animat` except `animat.animation.Play()` goes through an explicit `(Component)` cast. That happens when it is activated with `NGUITools.SetActive` and when `AlphaChange` adds and destroys the `TweenAlpha`, fetches the `UISprite`, and hides the object. Judging by `animat.animation.Play()` in the same method, which already works without a cast, `animat` is probably a Component-derived field. So `gameObject` and `GetComponent` resolve the same way without the cast. The casts are noise and change nothing. I'll drop them and keep the calls and their order as they are: add the tween, wait 0.2 s, destroy it, reset alpha to 1, restore the first atlas sprite, deactivate.

The same cleanup goes into the sibling UI scripts for `Tip`, `icon` and `gems[]`, along with the `(object)`, `(Texture)` and `as GemInlay` casts. If any of those casts chose an overload, removing it could change which method is called. `string.Format` with an int boxes to object anyway, and `SetTextCurve` still needs a look to confirm it has no competing overload. No new test is really needed. Compiling, then opening the gem panel and playing a strength animation, should show it fade and reset exactly as before.